Beating the newest unlocked level should unlock the next one. When no LevelId has been stored yet, the level-complete check reads a different default for LevelId than the one used elsewhere for that key. A first-time win then unlocks nothing, so progression stalls.

On level complete, LevelManager compares PlayerPrefs.GetInt("LevelId", 1) with PlayerPrefs.GetInt("UnlockedLevel", 0). When it matches, it bumps UnlockedLevel by one. The existing comment already notes that the default of 1 differs from the default of 0 used elsewhere for the same key. On a fresh save neither key is set, so the check compares 1 against 0, fails, and nothing unlocks. LevelSelections has the identical check and needs the same correction. Making the LevelId default 0 fixes both. I'm keeping the fallback aligned with the rest of the code instead of writing LevelId earlier, because the level picker's convention probably already assumes 0 is the first level. That is worth confirming.

A test should pin down that, with no prefs set, killing the last target ends the level and leaves UnlockedLevel at 1.